The period class carries a second set of names for its start date, end date and id (kezddat, zardat, idoszakid, idoszak_id) next to the real fields. PdfViewW also merely forwards to PdfView. Code picks names at random, so it reads inconsistently and every alias must be kept in sync. I want one name per value and one PDF-view entry point, with no change in behaviour.

Today idoszakwidthparams declares idoszak_azonosito, idoszak_kezdete and idoszak_vege. It also exposes read-only aliases that return the same values: kezddat, zardat, idoszakid and idoszak_id. In this file, three queries look up the current period with prgvar.idoszakok.Find(x => x.idoszakid == iid). They then read FindStringParam values such as BPENZTARFOKSZAM, DBANKFOKSZAM, GAFAELA, HAFAELA and IAFAEVI from its hpparam. Because the aliases only forward to the fields, removing them leaves the same values in place. I'll compare against idoszak_azonosito directly in all three predicates and then drop the alias properties and the doc comment that describes them. Keeping the aliases and marking them obsolete would keep the two naming schemes alive, so I won't do that.

The same cleanup has to reach every other caller, or the build breaks. The date-range lookup moves to idoszak_kezdete and idoszak_vege, keeping the inclusive bounds and DateTime.MaxValue for an open end. Another lookup moves from idoszak_id to idoszak_azonosito. The PdfViewW wrapper goes away, and its callers switch to PdfView with the same path and nyomtat arguments. I still need to search the whole project for any remaining use of the old names.

What Find returns for an unknown iid does not change. That null case is separate and worth its own look. A test should confirm that a lookup by id returns the same period and the same hpparam-derived account filters as before, and that the date lookup still matches a date on either boundary.